The colour-bomb prop destroys every object in the cube list whose colour matches the chosen colour, whatever its tag. Props and walls that share that colour get blown up with the cubes. The bomb should clear only ordinary cubes of that colour. Props and walls must stay on the board.

Right now the loop over creatCube.cubes compares desColor with each entry's Renderer material colour and nothing else. The list probably holds props and walls alongside regular cubes, since they are tagged "Prop" and "Wall". So a prop or wall that happens to share the target colour is instantiated over with the bomb particle and destroyed. That breaks the board, and it probably breaks the pairing logic, which only counts objects tagged "Cube" as coloured pairs.

The smallest fix is to check the tag inside the same condition, so only entries whose tag is "Cube" qualify. Filtering the list up front would also work, but it adds churn for the same result. I'll update the comment that currently says matching is by colour only. The prefab's startColor mutation stays as it is. A test should set up a prop or wall with the target colour, fire the bomb, and assert that it survives while the same-colour cubes go.